SoundManager offers two parallel ways to name the same BGM and SE numbers. One is a set of enums that callers must cast to int. The other is a set of int constants that use different names. Game managers reference sounds inconsistently, so adding or finding a sound is confusing. Callers need a single naming scheme.

Right now SoundManager defines the BGM_LIST and SE_LIST enums alongside the BGM and SE static classes of int constants. GameManager_P03 uses the enums and casts every value to int before calling PlayBGM or PlaySE. GameManager_G02 uses the constants. Some numbers appear in both under different names. BGM 2 is both PAN and G02. SE 1 is both CLICK and START_TAP, SE 2 is both PAN_START and START, and SE 3 is both COUNT_DOWN and COUNTDOWN. I'm keeping the constant classes because they need no cast, and dropping the enums. I'm moving FALL_SOUND (28), PAN_CATCH_VOICE (29), CATCH (30) and ERROR (31) into SE. I'm renaming the shared BGM to STAGE, since it isn't specific to one game, and START_TAP to CLICK.

Every call site must switch over. P03 moves to SE.COUNTDOWN, SE.START, SE.CLICK and the moved constants. G02 moves to BGM.STAGE and SE.CLICK. Other scripts may still reference the enums or the old names, so I need to search the project for them. A test should check that each sound still resolves to the same number as before.